Several local variables in the game scripts have names that hide what they hold. In the section code, the squared pickup radius is called `def`. In the road-spawning loop, variables called `item`/`itemTransform` actually hold roads. Elsewhere there are names like `roretry`, `tmpDic`, `temp` and `obHideBoard`. Readers have to trace each use to work out the meaning. Rename these locals so the names describe their contents, with no change to behaviour.

In `Section.EatItem`, a float named `def` starts at 6.25f and becomes 400f when `magnetTime` or `DashTime` is positive. In the default branch it is compared against `dis.sqrMagnitude`. So it is the squared pull range: 2.5 units normally and 20 under magnet or dash. The name `def` says nothing of that, and it sits next to a literal 6.25f check that is easy to confuse with it. I will call it `sqrPullRange`, which records both that it is squared and what it is for. I am not pulling the 6.25f out into a shared constant. The inner check is a separate concept, the eat distance, and merging the two would couple them.

In the road-building loop, the locals `itemTransform` and `item` hold a `RoadBase` spawned through `SpawnRoad` and added to `mRoadList`. Calling them "item" collides with the `ItemBase` vocabulary used just above, so `roadTransform` and `road` are clearer. The loop variable `info` and its `ItemContentStru` type stay as they are, because that type name belongs to shared data.

The same treatment goes to the other scripts. `roretry` becomes `roleState`. The local that shadows the `TDSettingPanel` type becomes `settingPanel`. `obHideBoard` becomes `detailBoard`. `temp` becomes `panel`. In `RoleDataHandle`, `tmpDic` becomes `gotItems`, and its comment is updated to match. The `mTaskLogic` locals become `taskLogic`, since the `m` prefix wrongly suggests a field.

Every rename is local and touches no serialized field or public member, so nothing else should need updating. A compile plus a quick play check that magnet pickup still reaches the 20-unit range is enough.